Several solid-model and CAM routines each spell out their own inline formula for sliding a point along a direction until it meets a plane. The copies are easy to get subtly wrong and hard to audit. I want this face hit-test and the cut-outline projection to use the plane's own intersection logic, so the math lives in one place and every caller agrees.

Right now the face hit-test computes t as the negated signed distance of the point over Normal % direction, then builds hit as point + direction * t. Cut shifts each outline point back along axis by the same kind of ratio. The plane class already has a ray intersection that produces the hit point and t, so the hit-test should call GetIntersection with a Ray from point along direction. For Cut, where only the projected point is wanted, a small internal helper on the plane that projects a point along a direction fits better than building a Ray per outline point. The same helper also replaces the copies in the face-to-plane move and the CAM sweep section.

The parallel case stays guarded in the hit-test: it still returns NaN when |Normal % direction| < 1e-9, before the intersection is computed, so ignoring GetIntersection's bool result is fine there. I still need to confirm GetIntersection does not reject negative t, because the inline version accepted a hit behind the origin and the caller may depend on the sign of t. Cut has no parallel guard and still divides by Normal % axis, just as before. A test should check that both the hit point and t match the old formula for a few rays, including one with negative t, and that cut vertices land exactly on the face plane.